Typing into the SPO2 box on the assistant examination form does not cope with text that is only partly a number yet, such as a lone minus sign on the way to a reading. After such partial input, a decimal reading like 94.5 should still be judged and coloured red. GLU should keep clearing clear non-numbers such as "5,6", but leave text like "1..2" in place rather than wiping it.

In the form's SPO2 change handler, the branch after the one that blanks the box probably parses the text as soon as it gets past the pattern check. The pattern lets through intermediate text such as a lone "-" or ".", so that parse can fail mid-typing. The result is likely an error, or at least no colour update once the real value arrives. I want SPO2 to act on the value only once the text actually reads as a number, and to leave other text alone. Clearing such text instead would wipe what the user is still typing. The vital-sign fields on the other form get the same treatment, with a TryParse guard in place of Int32.Parse, so behaviour stays consistent across both forms.

A test should extend GluThatIsNotANumberIsCleared. It should check that "5,6" still empties the GLU box and that "1..2" is kept. For SPO2, it should type "-" and then "94.5" and check that the box's ForeColor ends up red. The test is renamed to cover both points.